The method that returns a cached PullPrintClient for an IP address is not thread-safe. When two first calls for the same address run at the same time, both can try to add a client and one fails. Concurrent first calls should share one client, the way the SendToRaw variant already behaves.

Today the method throws ArgumentNullException on a null ipAddress, then checks s_Clients.ContainsKey and either returns the cached client or builds a new PullPrintClient and adds it. There is no lock, and the existing comment says so. Two threads can both miss the lookup, both construct a client, and the second Add throws on the duplicate key. Even reads during a write on a plain dictionary are not reliable. The SendToRaw variant reportedly takes a lock, so I'll match that instead of switching to a ConcurrentDictionary, which would mean changing the field type and maybe other call sites. I'll lock the dictionary's ICollection.SyncRoot around the whole check-and-add. That way the lookup and insert are atomic, and other code that syncs on the same root, probably the SendToRaw path, serialises with this code. I still need to confirm that it really uses SyncRoot and not a separate lock object.

The null check stays outside the lock. Construction happens inside the lock, which is fine as long as the PullPrintClient constructor is cheap. The comment should now say the method is locked. A test should fire many parallel first calls with one IP, assert no exception, and assert that every call gets the same instance.